The "create reserve invoices from pick lists" form (TORDENIA_0030) no longer builds against the current Foundation SboGui/WinGui libraries and the current Logex data layer. Several form load types, data table column types, user data source types, control type constants, connection types and pick list statuses that it uses have been renamed or restructured. Sibling forms are being moved over in the same sweep. This form needs to compile again and keep working exactly as before: it builds its GUI in code, lists Released/Picked pick lists from the SBO company database in a read-only matrix, and creates reserve invoices from the selected rows.

Today the form is declared with SboFormLoadType.FormDefault and builds its whole layout in code through SboXmlFormItem and SboXmlMatrixColumn objects. The pick list data table uses SboDataTableColumnType.Numeric for DocEntry and String for the three text columns. The checkbox's user data source is created with SboUserDataSourceDataType.dt_SHORT_TEXT. Item and column types come from SboFormItemType constants such as CHECK_BOX, MATRIX, EDIT_TEXT and BUTTON. The pick lists are loaded through a connection of type TordeniaDbConnectionType.SLDIData, filtered to TordeniaPickListStatus.Released and Picked. Each of these names is now stale against the libraries the add-on references, so the file fails to compile. The problem is naming, not logic.

Nothing about the form's behaviour should move. The layout values, UIDs, data bindings, selection mode, Editable = 0 on every column, and the OK/Cancel item IDs "1" and "2" all stay as they are. The job is to map each old identifier to its current equivalent. The load type becomes GuiByCode, which is what the sibling route detail and generated reserve invoices forms now use for code-built forms. String columns become AlphaNumeric. The short text data source becomes ShortText. For DocEntry I pick Float as the general numeric type, which matches how the stock selection form now maps its double quantity column. I could use Integer, as the generated invoices form does for its DocEntry. But the column is filled from GetPickLists by name, so I keep the broad numeric type Numeric had. That needs a check that the fill does not complain about the value's type.

The control type constants now live on an SboControlType enum. SboXmlFormItem.Type and SboXmlMatrixColumn.Type still take an int, so I cast each value with (int) instead of changing the XML helper types. The WinGui Utilities import also has to change to a using static. Utilities is probably a static class now rather than a namespace, and that keeps its helpers callable unqualified wherever this form uses them. Another option is a using alias, as the stock selection form does for SboAttributeHelper. Here nothing clashes, though, so the static import is the smaller change.

On the data side, the connection type SLDIData becomes Sbo. That should still resolve to the SBO company database, which holds the pick lists, but I want to confirm that in TordeniaDbConnectionMgr. The status Released becomes Ready, which is probably the same value under a new name. I need to check the enum mapping to be sure the query still returns the pick lists it used to. The comment above the filter still says Released, so it is worth a second look for consistency.

Other forms in the add-on use the same renamed APIs, and they are being moved over alongside this one. Any remaining callers of the old enum members elsewhere in the project still need a sweep so the solution builds as a whole. Leftover using directives that no longer resolve need the same sweep.

A test should open the form and confirm that it is created from code with the checkbox, the matrix, and both buttons in place. It should check that the matrix shows DocEntry, CardCode, CardName and ShipToAddress bound to the data table and that no column is editable. It should also check that the list holds exactly the Ready and Picked pick lists from the SBO database. Pressing OK with selected rows should still create reserve invoices as before.